Loading a function node from T_E_Sys_FunNode leaves its WBS wrong or makes the load fail, because the code reads a column named nodeWBS. The node's WBS must come from the column the table really uses, so that saving it back through the add and update paths works.

When ds1 returns a row for a function node, the loader copies funNo, linkState, linkFile, funName and the other values onto the object. For the WBS it reads a column called "nodeWBS". Elsewhere the column is treated as TreeNo_WBS; FunNodeData exposes TREENO_WBS and TREENO_PWBS. So this lookup probably throws because the column does not exist, or it fails to populate this.nodeWBS. The fix is to read "TreeNo_WBS" into nodeWBS. I am not renaming the field, because callers use NodeWBS.

This matters more now because the add and update overloads that take a FunNode are starting to write through to the database. The add overload derives the parent WBS from NodeWBS by dropping its last three characters. An empty or wrong NodeWBS would break that, and Substring would throw on anything shorter than three characters. A test should load a known node and check that NodeWBS equals the row's TreeNo_WBS value. I should also check whether other loaders in this class read the same wrong name.